Two explanatory comments in the image-loading code run past the usual line width, which makes them awkward to read in narrower editors and side-by-side views. They should be wrapped to fit, keeping the exact wording and leaving behaviour untouched.

Two single-line comments are too long. One sits in the handler that swaps in a new preview. It explains why the previous `pictureBoxMain.Image` is disposed after the replacement is assigned. The other sits in `ResizeImage(String filename, string text)`. It explains that the file opened by `Image.FromFile` stays locked until the overload taking an `Image` releases it, on success or failure. Both comments are accurate and useful; the only problem is their length. I will split each onto a second comment line at a natural word break, with no rewording, so that the meaning stays exactly as it is.

Rewording or shortening the comments would risk losing the point about releasing the file on both paths, so I won't do that. Moving them into XML doc comments would change their scope, since they describe specific statements and not whole methods. Nothing else needs to change, and there is nothing for a test to pin down because no code behaviour changes. A build that still compiles is enough.